When the drop-down list of this custom combo box is open, the closed part of the control is drawn wrong. The selected item's text and the drop-down arrow are missing, and the inner fill runs over the right and bottom borders, so the rounded outline looks lopsided. Painting may also repeat or flicker because the paint message never gets its default handling. The closed combo should look the same whether or not the list is open: an even border on all sides, the selected text, the arrow and the watermark.

Right now `WndProc` catches message 0xF and returns without calling `base.WndProc`. Its own comment says the default handling never runs. That means nothing validates the paint region, so Windows probably keeps re-sending the paint message. I want `base.WndProc` to run first, since it validates the region. When `DroppedDown` is true, `DrawClosedComboBuffered` then paints over whatever the default drawing produced. Keeping my drawing after the base call means mine wins, and the control still gets normal paint bookkeeping.

In `DrawClosedCombo`, the inner rectangle `r` moves its origin in by `_borderWidth` but subtracts the border only once from the width and height. With Width 120, Height 24 and BorderWidth 2, `r` ends at Right 120 and Bottom 24, so the fill and path cover the right and bottom border. Subtracting twice the border width gives (2, 2, 116, 20), which is inset evenly. Apart from the fill and outline, the method currently draws only the watermark. That is why the open state loses the text and the arrow.

Next I draw the selected item's text, but only when `SelectedIndex >= 0`. I use `GetItemText(SelectedItem)` so display members are respected, with `ForeColor` and `Font`, vertically centred, trimmed with an ellipsis, and padded 5 px on each side. I also reserve 22 px on the right so the text does not run into the arrow. After that I call `DrawArrow` with the full `bounds`, before the watermark is drawn. On a very narrow control the text rectangle's width can go to zero or below, and `DrawString` should then draw nothing; that still needs a quick check. A test should pin the inner rectangle for the 120×24, border 2 case. It should also check that text is drawn only when an item is selected and that the arrow appears while the list is dropped down.